The costume slot enum has been reorganised as part of a wider cleanup of shared enum names. Its body-armour and headgear slots are now named for the body region they cover, not for the equipment kind. The costume item manager still uses the old names everywhere, so it no longer builds. The manager needs to follow the new names without any change in behaviour. Each equipment part must still read and write the same slot in the visibility flags and in the current and original equip lists, so saved costume state and visibility toggles keep working.

The costume manager keeps three arrays indexed by casting a `HeroCostumePartsType` value to int: `_equipVisible`, `_costumeEquipList` and `_oriEquipList`. Throughout the class, an `EquipmentParts` value is translated into one of those slots by hand. `EquipmentParts.Armor` goes to the costume slot that was named `Armor`. `EquipmentParts.Helmet` goes to the one named `Helmet`. Weapon maps straight across. That translation appears in many places: the visibility setter and getter, the loader that unpacks a three-element visibility list, equip and unequip handlers, the request-matched equip path, `EquipRestore`, the loader that keys on equip codes 120000003 and 120000004, and the preview set and clear helpers.

The enum has now been renamed so the two slots are `Head` and `Body`. This is part of a broader sweep that also renames members like `ProtocolItemStatus.Max` to `Count` and `ActorExistType.Mini` to `MediumBoss`, and moves the archer check to `Constants.HeroClassCode.Archer`. Nothing here is a logic change. It is just that every `HeroCostumePartsType.Armor` and `HeroCostumePartsType.Helmet` reference in this class now points at a member that no longer exists.

The job is to replace `HeroCostumePartsType.Armor` with `Body` and `HeroCostumePartsType.Helmet` with `Head`, and nothing else. I considered adding a small helper that maps `EquipmentParts` to `HeroCostumePartsType` and routing every branch through it. That would cut out the repetition the code obviously suggests. But it would turn a rename into a refactor, spread over many methods that each have slightly different guards. For example, the request-matched path also checks `_requestEquipList`, and the visibility setter compares the current value before writing. I'd rather keep this mechanical and easy to review, and leave any consolidation for later.

The main risk is crossing the two slots. Everywhere `EquipmentParts.Armor` appears it must become `Body`, and everywhere `EquipmentParts.Helmet` appears it must become `Head`. The positional loader is worth slowing down on, because it has no part name to anchor it. There, `list[1]` feeds the head slot and `list[2]` feeds the body slot, and I need to preserve exactly that order. The same goes for the code-keyed loader, where 120000003 becomes head and 120000004 becomes body. Because every access is an `(int)` cast, array layout depends on the underlying values of the renamed members. I still need to confirm in the enum definition that `Head` and `Body` keep the numeric values `Helmet` and `Armor` had. If they don't, persisted visibility lists and anything else that indexes these arrays positionally would shift. Weapon references stay as they are.

Beyond this class, I need to search the project for any remaining `HeroCostumePartsType.Armor` or `.Helmet` uses, for example in UI or actor costume code, and update them the same way. It's worth checking there are no string-based lookups of the enum names, such as `Enum.Parse` or serialized names. A rename would break those silently, where a stale member reference would fail to build.

A test should pin the mapping down in both directions. Setting visibility for `EquipmentParts.Armor` and `EquipmentParts.Helmet` should be read back through the getter for the same part, and must not leak into the other part. Equipping and unequipping each part should fill or clear the expected slot in both lists, and previewing each part should fill or clear it in the current list. `EquipRestore` should copy the head, body and weapon originals back into the current list. Loading a visibility list of weapon, helmet and armor flags should land each flag in the right slot, and the two equip codes should each land in their own slot.